The hand-evaluation code in the CardArrange class is hard to follow. Variables have names like temp_2, copyTempSortedPosition and isFirstCardBig that say nothing about what they hold. The five-of-a-kind check uses single letters for loop indices in one place and for card ranks in another. Int results are cast to int for no reason, and the card-loading loop names its sprite array myFruit. I want this cleaned up so the pattern-matching logic reads clearly and the same way across the sibling checks. Scoring, detected combinations and card display must not change at all.

The checks for triples, four of a kind, full house, five of a kind and straights all work the same way. They walk a list of card indices, skip -1 slots, reduce each card to a rank with % 13, and nest loops to find matching or consecutive ranks. The matching logic itself is fine. What gets in the way is the naming. In Check_StraightCard, temp_2 holds the list being searched: the sorted list when five cards come in, and the raw input otherwise. copyTempSortedPosition holds the rank of each entry, and isFirstCardBig picks whether the search walks ranks upward or downward. None of these names says that. The five-of-a-kind check is worse. It uses a, b, e, g and i as position indices and c, d, f, h and j as ranks, which is the opposite of the triple and four-of-a-kind checks, where i, j, k, l are positions and a, b, c, d are ranks.

My plan is a rename-only pass. temp_2 becomes cardsToSearch, copyTempSortedPosition becomes cardRanks, and isFirstCardBig becomes isAscending, because that is what the flag decides. In five of a kind I bring the names in line with the other checks: i, j, k, l, m for positions and a, b, c, d, e for ranks. That way the five checks read as one family. I am not merging them into a shared helper or reshaping the nesting. That would be a worthwhile next step, but mixing it with renames makes behavioural drift much harder to spot in review.

The (int) casts around tmpArray[i] % 13 do nothing, since the operands are ints and the result is already an int, so I drop them. For tmpTwoCard[i][0] and tmpThreeCard[j][0] I am assuming the element type is int. It is probably a list of int lists, and the compiler will say so if not. In the card-creation loop, Card1 becomes cardPrefab and myFruit becomes cardSprites. The resource paths and the index 54 stay untouched.

The details that must survive are the subtle ones. In C#, -1 % 13 is -1, so empty slots still appear as -1 in cardRanks. The cardRanks[i] != -1 guard and the per-level -1 skips depend on that. isAscending has to keep its current behaviour exactly. It becomes true the first time a kept card is followed by a higher rank, and the continue then keeps it true. I am renaming the flag, not changing its logic. The wrap rule must also stay as it is. Upward, rank 3 followed by rank 12 closes the run. Downward, rank 0 followed by 12 does. The order in which cards and indices are added to temp and temp_idx must also hold: in five of a kind the old a, b, e, g, i sequence maps one-to-one onto i, j, k, l, m. The redundant first assignment of cardsToSearch before the if stays for now.

The sibling partial-class files are getting the same tidy-up in parallel. That covers inlining single-use GameObject locals, dropping (Sprite) casts on myCards, and renaming CardGameModeStr and NearIndex. Nothing in this file depends on those names, so there is no cross-file renaming to chase.

A test should feed fixed hands through each check and compare StraightCard, StraightCard_Idx, FiveCard and FiveCard_Idx against the results from before the rename. The hands should include -1 slots, an ascending and a descending five-card input, and the two wrap cases, ranks 0,1,2,3,12 and 3,2,1,0 followed by 12. A hand with five cards of the same rank spread across different slots would confirm that the index order in FiveCard_Idx is unchanged.